The static power test does not work reliably. Real-time updates carry only the channels that changed, so reading the control channel or speed channel 109 from an update fails whenever that channel did not change. When a test is stopped or finishes while sampling is still running, the pending sample timer keeps firing and can add a sample after the data has been published. Sampling flags also stay set from the previous run, so the next test starts in a confused state. Each static test needs to start clean, and to stop cleanly whenever it ends.

Today the real-time handler reads the control value with UpdatedChannels.Single on _controlValueChannel. In BrakeAfterTest it reads speed from channel 109 the same way. An update lists only the channels that changed. If the channel is missing, Single throws, and the step logic or the auto-brake end check never runs. The event also carries ChannelsSnapshot with every channel, and that is the right source for both reads. The dynamic and transient managers have the same bug and are being moved to the snapshot as well. I keep Single rather than switching to a lenient lookup, because the snapshot should always hold each channel exactly once. A throw there would point to a real fault.

The sampling chain is built from Observable.Timer calls. Each call is subscribed, and the subscription is thrown away. Once a step's value is within range, one timer fires OnStepTestSampleTrigger, and that handler schedules the next timer until enough samples are taken. Nothing keeps a handle on the timers, so FinishTest cannot stop them. A tick that lands after FinishTest can still append a sample to data that has just been published. I'll keep the current subscription in a field and reassign it at both scheduling points, the initial one and the rescheduling in the sample trigger. FinishTest disposes it with a null check, because a test can end before sampling ever starts. Only one timer is pending at a time, so a single field is enough and I don't need a composite disposable.

Start-up resets _currentStep, the setpoint and _channelValues. It does not touch _valueWithinRange, _samplingActive or _samplingDone. If the last test was stopped mid-sample, _samplingActive stays true, and the new test may never start its own sampling chain. I'll clear all three alongside the other resets.

One gap remains. A tick whose callback is already running when Dispose is called can still finish its work, because the sample handler and FinishTest are not synchronised here. The dynamic manager is getting Synchronized attributes for a similar reason. Whether this class needs that too probably deserves a separate look. I won't claim the race is closed.

Tests should cover three cases. First, a RealTimeDataUpdated whose UpdatedChannels omits the control channel but whose snapshot contains it still drives the step logic. Second, BrakeAfterTest finishes when the snapshot speed drops below AutoBrakeEndSpeed. Third, stopping mid-sampling and then starting a new test yields a clean first step, with no extra samples arriving after the finish.